When the wavelength scale for interpolation is built from the normalized power data, the last row is always left out. Interpolation near the top of the range then runs on incomplete data. The scale should include every normalized row so that results cover the full wavelength range.

Right now the code sizes wavelengthScale with normalizedData.GetUpperBound(0) and loops while the index is less than that value. GetUpperBound(0) gives the last valid index, which is Length minus one. So the array is one element short and the loop stops before the final row. The comment even says so, but dropping that row is an off-by-one bug, not a design choice. The result is that the scale used for column i never holds the last normalized value. Anything later that searches or interpolates against it (probably what last and numberPointsForInterpolation track) can't reach the top end.

The fix is to use GetLength(0) for both the allocation and the loop bound, and to update the comment to match. Keeping GetUpperBound, switching the loop to <= and adding one to the allocation would also work, but GetLength is clearer and sizes the array correctly in one go. I still need to check whether later code depends on wavelengthScale.Length or assumes the shorter size. A single-row input should now produce a one-element scale instead of an empty one. A test should check that the scale's length equals the row count and that its final element equals normalizedData[last row, i].